The logging code in the Util namespace uses a local variable named baseLevel_Comvert for the resolved threshold level. The name contains a typo ("Comvert"). It also mixes an underscore suffix into camelCase, and it sits awkwardly next to the baseLevel field it is derived from. Readers trip over it in both places where the level check is done. The variable should be renamed to something clear and correctly spelled. Behaviour stays exactly the same. This is part of a wider cleanup of unclear local and member names in the utility classes.

In two methods the same block resolves a threshold. When the baseLevel string is null or empty it falls back to defaultLevel. Otherwise it parses this.baseLevel into a LogLevel with System.Enum.Parse. It then returns early if the parsed incoming level is less than that threshold. The local that holds the resolved threshold is called baseLevel_Comvert. That name is misspelled, and it hints at a conversion without saying what the value is. I'll rename it to baseLogLevel. That name states its type and role, and it reads as the enum counterpart of the string baseLevel field. Other files get similar renames, such as mTP to part and gYMNTime to DateText, so this one fits the same convention.

It is a purely local rename. Each variable is scoped to its own try block, so nothing outside these methods refers to it. I have to update both occurrences consistently, and in each block that covers the declaration, both assignments and the comparison. Otherwise it won't compile. The logic is unchanged: the null-or-empty fallback, the Enum.Parse calls and the strict less-than comparison all stay the same. Existing tests of level filtering should still pass untouched. A check that a message below the configured level is skipped and one at or above it is written would confirm nothing shifted.